The legacy migration commit envelope service has fallen out of step with the rest of the migration code. The domain's source-token disposition kind for "mapped to a plan" now goes by a different member name. The commit result hierarchy's abstract root and its "ready" case also need a single declaration, not a separate one inside this service file. The application layer should build against the current domain vocabulary while keeping the commit-time disposition check exactly as strict as it is now.

Right now this file declares the abstract LegacyMigrationCommitEnvelopeResult record and the sealed LegacyMigrationCommitEnvelopeReady case, which carries the envelope and receipt, next to the Blocked and authority-mismatch cases. In the per-value check, the service collects the dispositions whose RootKind, Pointer and CanonicalValueHash match the materialized value. It returns Conflict("MIGRATION_COMMIT_VALUE_DISPOSITION_CONFLICT") unless there is exactly one such disposition, its Kind is LegacySourceTokenDispositionKind.MappedToPlan, and it has a non-null PlanReference. The domain enum is probably being renamed so that the member is just Mapped. I only swap the member name and leave the rest of the condition alone. Excluded or unmapped values must still stop the commit, and zero or several matches must still conflict.

I delete the root and Ready declarations from this file and have them declared once alongside the other result contracts. The remaining cases, such as LegacyMigrationCommitEnvelopeBlocked, still derive from LegacyMigrationCommitEnvelopeResult, so I need to confirm that the shared declaration exists in the same namespace with identical members. Otherwise pattern matches on Envelope and Receipt break. The explanatory comment above the check still says MappedToPlan, so it probably wants updating too. I also need to find any other switch or test that references the old enum member. Tests should pin three things. A single mapped disposition with a plan reference passes. An excluded disposition, a missing plan reference, or duplicate dispositions each yield that conflict code. The Ready result still exposes the envelope and receipt.